In `MoveShopScene`, the local variables are named `gameObject` and `str`. The first shadows the inherited MonoBehaviour `gameObject` property, and the second says nothing about its role. Both should get descriptive names so the method is clearer and less error-prone, with behaviour left exactly as it is.

`MoveShopScene` finds the "Scenes_MissionList" object and fetches its `MissionListViewController`. It picks "?" or "&" depending on whether the url already contains "?". It then writes `simple_webview_url` with `mission_flg=1` for the "Mission" scene or `mission_flg=3` for "LimitMission". For any other scene it leaves `simple_webview_url` untouched. The local `gameObject` hides the component's own `gameObject` member, so any later use in this method could silently refer to the wrong object. `str` hides that it is the query-string separator. I am renaming them to `missionListObj` and `separator`.

This is a pure rename. The `IndexOf("?") >= 0` check, the scene-name comparisons, the flag values and the log line all stay the same. I only need to update the uses inside this method. The rest of the method, past the debug log, should still be checked to confirm it does not use either old name. A test should confirm that urls with and without an existing query string still produce identical `simple_webview_url` values for both scenes.